The test helper that builds ACK-carrying command replies makes every caller pass the field-length byte by hand. That byte can drift from the actual data, and the NACK framing test passes a meaningless 0. The helper should work the length out from the data it is given.

ReplyWithAck currently takes a fieldLength byte next to params data and writes it into the payload after the reply code. Nothing ties it to data. Reply already passes (byte)data.Length, so it is only correct when callers remember to do the same. The NACK test in Framing_NackGivesItsCodeAndText passes 0 with no data, which happens to be right but is pure ceremony. A caller could easily build a malformed frame by accident and then spend time chasing a parser "bug".

I'll drop the parameter and write (byte)data.Length into the payload. Reply then just forwards its data, and the three NACK-test calls lose their trailing 0. Keeping an optional override for deliberately malformed lengths is possible, but I don't know of any test that needs one, so I'd rather not add it. Dropping the parameter removes a positional byte before params data, so any other callers still passing a length would silently send it as a data byte. They need to be found and fixed. The existing assertions on ACK, UnknownStructure and unknown code 9 should still hold unchanged.